The login dialog has no automated Mono test for a wrong password. Nothing checks that a known user with a bad password gets a refusal message owned by the dialog, that the dialog stays open after that, and that cancelling then returns Cancel with no user signed in. A test should drive the dialog headlessly under Mono, without manual clicks, so that a regression in rejecting bad credentials shows up in the test run.

The Mono test class already drives forms by hand, for example docking the staff panel into a form and activating it. For AnmeldeDialog.Anzeigen there is no test of the failure path. That method shows a modal dialog and returns a DialogResult plus the user as an out parameter. Because the call blocks inside a modal loop, the test cannot act on the dialog after the call. It has to use a WinForms Timer that fires inside that loop, look through Application.OpenForms for the dialog, and step through the scenario one tick at a time.

The catch is that Mono does not tick a timer while that timer's own handler is running. If the tick handler clicked OK directly, the refusal message's modal loop would block inside the handler and no later tick could close it. So the first tick only fills the two text boxes ("ben" and "falsch") and queues the OK click with BeginInvoke. The message then opens in a later loop, where the timer keeps firing. The next tick finds a form whose Owner is the dialog, remembers it, and closes it. Once no owned form remains and a message has been seen, the timer stops and clicks "Abbrechen".

A flag keeps the credentials from being entered twice. Finding the buttons by their text is brittle but direct. The test should pin down three things: the result is Cancel, a refusal message actually appeared (lMeldung is not null), and lMitarbeiter stays null. It also needs a fresh database from D.G.NeueTSZDB, and it probably assumes a user "ben" exists whose password is not "falsch". That assumption is worth confirming against the test data.